In the shortcut-key configuration, the key-name lookup hands back an untyped enum value that every caller then has to cast back to Keys. This boxing and casting is noise and risks silent type mistakes. The lookup should return Keys directly, with no change in behaviour, including falling back to no key for unknown names.

Right now TranslateKeyCode in CShortcutKeyConfig is declared to return Enum. It reads from m_transList, which is filled with Keys values such as Keys.NumPad8. Each result is cast to Enum, the fallback Keys.None is cast the same way, and ToKeys then casts the Enum back to Keys before OR-ing in Alt, Control and Shift. Since m_transList already yields Keys, the Enum layer only adds boxing and a runtime cast that the compiler cannot check. I plan to make TranslateKeyCode return Keys, type the local as Keys and drop all three casts.

The lookup still lowercases the name, treating null as an empty string. A missing key still raises KeyNotFoundException, which is caught, logged and mapped to Keys.None, so I am keeping that path rather than moving to TryGetValue, to avoid any change in behaviour. A test should check that a known name plus modifier flags produces the expected combined Keys, and that null or an unknown name produces only the modifier bits.